The end-to-end walkthrough that builds the Map and level_1 scenes and plays a level through to the win window also checks the hover work bar. To do that it needs a sized canvas, a camera pushed back to z = -10, and a detour that moves the mouse away and back onto the chest. This makes the walkthrough fragile and mixes a UI detail into a story about game flow. I want the walkthrough to run the level flow only and report how far the work on the chest has got. The bar's hover, placement and fill behaviour should be covered by their own focused tests instead.

Today the program builds a `WorkProgress` object under the level UI with a `WorkProgressDrawer` and keeps its `Image` in `_bar`. After the right click on the chest it waits 60 frames and prints the taken task. It then sets the mouse to `Vector3.zero`, runs 50 frames, moves back over the chest through the `MouseOver` helper and runs one more frame. Finally it prints whether `_bar.isActiveAndEnabled` and its `fillAmount`. This detour exists only to show the bar. It is also the reason `Canvas` gives the root a 1920×1080 `sizeDelta` and places the camera at z = -10: the drawer positions its bar relative to the canvas from a world point.

The bar is a UI concern with its own edge cases: hidden until hovered, placed at the work point, filled to the current progress, and hidden again when the pointer leaves. Those cases are better pinned in a dedicated test with a controlled camera and canvas. A side trip inside a long scenario only shows one sample. So I drop `_bar`, the `WorkProgress` object and the hover detour from the program. The level UI comment then lists just the tutorial, the achievement popup, the win window and the context menu.

I still want the output to show that work happens over time. I read `WorkComponent.WorkProgress` on the chest directly. After the line about the taken task I run 100 frames and print the hero state with the progress as a percentage. I then run 60 more frames before the "task done" line. The old sequence ran 60, 50, 1 and 100 frames after the click. The new one runs 60, 100 and 60, so the completion check comes a little later than before. I keep the `WorkComponent` in a local variable so both lines read the same instance. That is safe because the component is only read before the chest can be destroyed.

With the bar gone, `Canvas` no longer needs the size, and the camera no longer needs an explicit position. I create and activate the camera first and return a fresh inactive UI root, as before. The right click still goes through `Camera.main.WorldToScreenPoint(_chest.transform.position)`. I inline that call, since it is now the only use and a helper adds nothing. The click still has to land on the chest with the camera at its default position. The new work-progress test builds its camera the same way and projects world points with it, so this probably holds. I will still confirm that the context menu picks the chest.

I also replace the loop that adds the service components with `Array.ForEach` over the type array. Using `Array` needs `System`, and that makes the bare `Object` in the `Named<T>` constraint ambiguous with `System.Object`. So I qualify it as `UnityEngine.Object`. I reword the `Go` summary to describe only root activation, dropping the clause about children following their parent.

The dedicated test should check several things. The bar stays hidden while work runs without a hover. Hovering the working object shows it at the work point, with `fillAmount` equal to `WorkProgress`. Moving the pointer away hides it again. For the program itself, the output should still show the task taken and a partial progress value after the 100 frames. After the final 60 frames the chest should be gone, the meta resource counted and the level stopped.